The find and replace window of the RTF editor does not know which document it works on. When it opens it guesses from whichever window is active, so with several editors open, or with no active window at all (as when the editor is driven from automated tests), it can search the wrong document or none and just say "There is no document to search." It should always work on the editor that opened it. Text selected there should fill the find box, and read-only documents should still be refused. Opening the window without naming an editor should no longer be allowed.

Today frmRTFReplace takes an optional RichTextBox. When none is given, which the class comment says is how RTFComponent opens it, the constructor calls FindEditor. That function takes Form.ActiveForm, or failing that the last entry in Application.OpenForms, and steps into its active MDI child. It then follows ActiveControl down through nested ContainerControls. If that does not land on a RichTextBox, it falls back to FirstEditorIn, a recursive search for the first ExtendedRichTextBox.RichTextBoxPrintCtrl. Because the target can come back as Nothing, FindNext and CanReplace both guard against a missing rtbTarget, and FindNext shows a message box when there is nothing to search.

The root problem is that the window guesses something its opener already knows. Focus and "active form" are fragile. Opening a dialog or clicking a toolbar moves focus, several editors can be open at once, and when nothing is activated, as in a test run, ActiveForm is Nothing and the last open form may be unrelated. Tuning the guess, for example by preferring the print control over any focused RichTextBox or searching all open forms, would still be a guess. The reliable fix is to make the caller say which editor it means.

So I make the constructor parameter required. A required argument is better than keeping it optional and checking for Nothing, because the compiler will then flag every call site that still omits it. With the target always present, FindEditor and FirstEditorIn go away. So do the "no document" branch in FindNext and the rtbTarget Is Nothing part of CanReplace, and the Owner assignment and the prefill from SelectedText no longer need a surrounding null check. Callers now have to pass a box. An explicit Nothing would fail at FindForm in the constructor instead of producing a window that cannot do anything, which I prefer as a contract. The read-only refusal in CanReplace stays, and an empty find text still makes FindNext and CanReplace return False without a message. I also update the doc comments on the class and on FindNext so they no longer describe the guessing or the "nothing to search" case.

Elsewhere, every place that opens frmRTFReplace has to pass its rich text box. RTFComponent is the one the old comment names, and the build will reveal any others. I still need to check that the component hands over the print control it actually edits, not some other box in its layout, so that the owner form and the prefilled selection come from the right place.

A test should open the editor, put some text in it, select a word and open replace through the component the way a user would. It should then check that the find box holds the selected word and that the window's Owner is the editor's form. Find next should select the following occurrence and wrap to the start once. Replace should change the text. With the editor set to read-only, replace should show the read-only message and leave the text unchanged. All of this should work with no active form, because that is exactly where the old guessing failed.